TriStateEnum names its three values after checkbox visuals (UNCHECKED, GRAYED, CHECKED). It is used as a selection-count result, "none, some or all selected", and the visual names are misleading there. The values should read as quantities so callers understand the result without thinking about checkboxes.

The selection-state helper counts machines and selected machines in a subtree through IsAnySelected. It then maps the counts onto TriStateEnum. Zero selected gives UNCHECKED, even when machines are present. Fewer selected than counted gives GRAYED. A subtree with no machines gives UNCHECKED. Otherwise it is CHECKED. The logic is right, but the value names describe a checkbox rather than a count, so I'm renaming the members to NONE, SOME and ALL. I'm not adding a second enum or a translation layer, because the enum is the value that callers already pass around.

The ternary order stays exactly the same, including numSelected == 0 being tested before the numMachines == 0 fallback. Only the names change, and the comment is updated to match. Other references to the old member names elsewhere in the project still need a look. ResourceTypeEnum in NetHoodResource is probably getting a similar rename, from ANY to ALL. A test should cover the same four outcomes as before: zero selected, partial, empty subtree, and fully selected.